The sync controller's cloud client is shared by the main sync flow and by the logging and progress callbacks, and nothing coordinates them. A callback can post through the client while the retry path is disposing and clearing it, or two callers can each create a new one. The client is also never released once a sync finishes, and a failed upload carries on as if the segment succeeded. Access to the client should be serialized, it should be released at the end of every sync, and a failed upload should stop that upload.

Right now the syncCloudClient getter lazily creates _syncCloudClient via GetCloudClientForPCID(parentCompanyID, true) with a plain null check, so concurrent callers can each build a client. After a failed attempt the retry branch sleeps five minutes, disposes _syncCloudClient and sets it to null. Meanwhile adapter_LogVerbose, the progress reporter and the error reporter call syncCloudClient.Post directly, probably from adapter event threads, so a post can land on a client that is being disposed. The sync method returns its response with no cleanup, so the last client stays alive after the sync ends. In the upload loop, when failedSync is set the code still logs "Finished uploading segment ID" and breaks out as though the upload worked.

I'll add a private readonly lock object and take it in every place that touches the field: the lazy getter, the dispose in the retry branch, and each Post in the verbose, progress and error callbacks. Holding the lock across Post serializes logging with creation and disposal, which I prefer to copying the reference out under the lock, because a copied reference could still be disposed mid-call. The lock is a plain Monitor, so re-entry from the callbacks through the getter is fine. In the sync method I'll add a finally that disposes and nulls the client under the lock, so every path, exceptions included, leaves nothing behind and the next sync starts with a new client. In the upload loop I'll return when failedSync is set, before the success log, the same way the retry path already returns.

A test should run sync while firing verbose and progress callbacks concurrently and check that no post reaches a disposed client. It should also confirm that the client is disposed and null after sync returns or throws, and that a failed upload never logs success.